The test suites for the trials, robots and guns keep their own copies of the same steps: setting the hand animators to their idle "null" state, dropping a gun pickup and taking it with F, and playing a gun's reload states by hand. These copies have started to drift apart. The steps should live in one shared place so every suite performs them the same way.

In TrialsTests the hands are idled by calling Play("null", "") on the GunPrefab and PropPrefab animators under p1/GunCamera, one line each. When the magazine is empty, Shoot runs a loop that plays "Reload" and then "Idle" on the animator of nowP1TakeGun. That is needed because no animator controller asset exists, so the states have to be driven by hand. GunsTests has private PickUp and Reload helpers, and RobotsTests inlines both the pickup and the idling. The RobotsTests pickup skips setting isGun and also skips the trailing frame after F. I am moving these steps into the shared Game class as HandsIdle, PickUp and Reload, and pointing each suite at them.

Reload takes an Animator instead of a gun name under GunPrefab. That lets Shoot pass nowP1TakeGun's animator directly, and GunsTests can still pass Anim("GunPrefab/Pistol"). The trials Shoot should behave as before: reload only when BulletHitNum is 0, then call Scenes.Shoot. Its comment can drop the explanation about playing states by hand, since Reload's own comment now covers it. No new test is needed. The existing trial tests that fire until the magazine is empty should still pass after these helpers replace the inline code.